The attribute table in MuteControlBlock spells out every attribute type with the full `DSPBuildingBlock.Data.` prefix. The other block classes name the same types briefly or through one namespace. Bring this block in line, so that `BoolAttribute`, `ListAttribute<BoolAttribute>`, `UInt32Attribute` and `StringAttribute` are named the same way everywhere. The table becomes easier to read, and it stays aligned when those types move or change.

Right now the `Attributes` dictionary in MuteControlBlock registers k_mute, k_mutes, k_numChannels, k_ganged and k_label with types written as `DSPBuildingBlock.Data.BoolAttribute`, `DSPBuildingBlock.Data.ListAttribute<DSPBuildingBlock.Data.BoolAttribute>`, and so on. The same cleanup is happening across the block classes. InvertControlBlock and DanteOutputBlock already use the bare `UInt32Attribute`, `BoolAttribute`, `StringAttribute` and `ListAttribute<...>` names. The AttechOutput table is collapsing its scattered `BOA`, `AudioLevel` and `AudioMute` qualifications onto `Welvitec.CmdPipe.BOA2`. That suggests these attribute types now live in or are reachable from that namespace. I'll switch to the short names. Only the type expressions change. Ids, names, flags and the `MuteControlInterface.Configuration` entry stay exactly as they are.

The risk is resolution. The bare names have to bind to the intended types, and they must not become ambiguous if both an old `DSPBuildingBlock.Data` type and the new ones are in scope. So I'll check this file's usings and namespace, and confirm that `DSPBuildingBlock.Data` isn't still defining duplicates. A useful test would look up each key from 32769 to 32773 in `Attributes` and assert that the registered `Type` is the expected type. That also catches a name silently binding to the wrong type.